In SellFeatureItem, FactoryName and ID are not independent: setting FactoryName silently replaces the item's ID, and the other way round. Also, IsValid on a default (never-constructed) item throws a NullReferenceException instead of reporting the item as invalid. The factory name should be kept on its own without touching the ID, and IsValid should return false for a default item rather than crash.

Right now the FactoryName getter and its internal setter both use the _id field, so one value backs two properties. Any code that sets a factory name also rewrites the ID that lookups match on, such as items.Single(i => i.ID == ...). IsValid calls Trim directly on _id and _featureName. In a default instance of the struct these fields are null, so the call throws. I will give FactoryName its own _factoryName field. Because the type is a struct, the constructor has to assign every field, so I will set _factoryName to null there. That leaves FactoryName empty until someone sets it. Any caller that expected FactoryName to echo the ID probably needs a look.

For IsValid I will read through the ID and Name properties instead of the raw fields. Those getters should turn null into an empty string, which I need to confirm for both. With that, a default instance and a whitespace-only ID or name are both reported as invalid, with no guarding code repeated. The test should check that a constructed item such as SF_AIR_ENCRYPTION is valid and that default(SellFeatureItem).IsValid is false.